Saving a new employee is meant to create a matching ledger under Sundry Debtors, keep that ledger's ID on the employee, and then refresh the sundry debtor list. Today the ledger and utility calls in Employee's save path do not resolve against the ledger and utility classes the project actually has. Employees therefore cannot get their ledger, and the employee code does not build cleanly.

When m_LedgerID is 0, the save path builds a LedgerView from m_ApplicationConfig.LedgerViewForSundryDebitor and wraps it in a Ledger. It reads an ID from Ledger.CreateLedgerRow, calls Ledger.Save with that ID, and finally keeps Ledger.ID. After MyBase.Save it calls Utility.UpdateSundryDebitorList. The unqualified LedgerView and Ledger probably do not bind to the ledger classes in Masters, which take the view in their constructor and save with no argument; there the new row comes from the view's CreateLedger. Utility also lives under UtilityLibrary. So I qualify the types, create the row through ledgerView.CreateLedger, and call the parameterless Save. I keep the rule that the ID stored is Ledger.ID after saving, not the one read beforehand. PayRollLedger's Save(ledgerID) has the old call's shape, but it only records an ID in its own table and makes no ledger, so I don't use it.

m_ApplicationConfig has to exist on BaseEntity and expose the sundry debtor view. I also add a field to hold the loaded ledger for SaveAs; where it gets set still needs a look. The refresh stays unconditional and runs on every save. A test should check two things. Saving a new employee creates one ledger in the Sundry Debtors group and stores its post-save ID. Saving again with m_LedgerID already set creates no second ledger.